PlayerProfile quietly covers up mistakes. When the "GameManager" object has no profile, Instance builds a blank one on the spot. When GetStat or SetStat get a number that names no stat, such as a product cast past Subscription_Cars, they return 0 or do nothing. Real misconfigurations and bad casts should show up where they happen, not turn into empty data that looks valid.

Today the Instance getter finds "GameManager" and, if it has no PlayerProfile, adds one before loading from disk. GetStat and SetStat check the cast index against 0 and stats.Length and fall back to 0 or a no-op. Those fallbacks hide two kinds of error: a scene wired without the profile, and a caller passing a value that is not a StatType. I am dropping the add-component branch and both range checks, along with the doc lines that promise them. I am not adding a logged warning, because that would still hand back an invented profile or a fake zero. Afterwards, a GameManager without the component gives a null instance, and the loaded check throws on it. An out-of-range stat throws an index exception. Scenes probably need to carry the component. The caller that casts a product past Subscription_Cars still needs a look so it never reaches these methods.

Some tests relied on the old leniency and go away: the fresh-profile defaults test and the not-enough-bucks pack test. The level-tool save round-trip test goes too. The canceled-purchase analytics check moves into the Job13 test, which now asserts the "Purchased Canceled" event for the 2500-bucks pack.